Notifications for patient-independent subscriptions, whether full or minimal document, are sent without any document content. The switch on Topic just breaks out for those two topics. Subscribers to patient-independent topics should get the same document-entry payload as subscribers to the patient-specific full and minimal topics. Without it their notifications carry no document information.

The notification builder switches on Topic. For SubsriptionFullDocument and SubscriptionMinimalDocument it checks that DocumentsToNotify is non-null and non-empty, and it throws if not. It then builds a SubmitObjectsRequest, attaches it to notify.NotificationMessage.Message and nulls RetrieveDocumentSetRequest. The two Patient_Independent topics have their own case near the end that only breaks, so the message body is never filled. A patient-independent subscription differs only in which documents it matches, not in the shape of the notification. So the fix is to let Patient_Independent_SubscriptionFullDocument fall into the full-document case and Patient_Independent_SubscriptionMinimalDocument into the minimal case, and drop the empty case. I prefer this to copying the building logic, because a copy would drift.

With this, patient-independent topics also throw when no documents are supplied, which matches the patient-specific behaviour. The companion builder in another file has the same switch, and I give it the same fall-through there. Its guard appears to check only for null, so that difference probably needs a look. Tests should check that each patient-independent topic produces a SubmitObjectsRequest like its patient-specific counterpart, with RetrieveDocumentSetRequest null, and that an empty document list throws.